The main form of the vector source app has several faults that show up in daily use. If the unit stops answering during the status query, the query throws partway through, and QueryOnly is left raised. After that, frequency and power edits are never written to the device. Loading a waveform file the unit rejects still puts that file's name on the WFM label. Power values are sent with a comma decimal mark on machines set to locales like de-DE. After RF is turned off and on again, the modulation label stays greyed. Each of these should behave correctly.

Today QueryDeviceStatus is one straight run of Send/Read pairs with no error handling. It raises QueryOnly before it fills numFrequency and numPower, and it lowers the flag only on its last line. Every reply after the *idn? one goes through Convert.ToUInt64, Convert.ToDecimal or Convert.ToInt32. So a closed port, or a reply that doesn't parse, throws out of the method with QueryOnly still true. The existing comment says this outright. From then on every edit handler returns early, and the user's changes silently go nowhere.

I want to wrap the whole body in try/catch/finally. The catch shows a "Fail To Query Device Status." message box, and the finally always sets QueryOnly back to false. I considered switching each parse to TryParse and skipping bad fields. That spreads the guard across six places, and it still leaves a closed port throwing from Send or Read. A single boundary around the query is simpler and covers both cases. While I'm in the outp? branch, I'll also set the RF label text to "RF ON"/"RF OFF" so it agrees with the colour, the same way the click handler already does.

The power reply and the power write depend on the current culture. Convert.ToDecimal(line) reads "-12.50" wrongly under de-DE, and Number.ToString() writes "-20,50", which the device won't accept. Both should use CultureInfo.InvariantCulture. The same problem exists in the NumberBox control. Its text parsing relies on the current culture accepting commas as group separators, and UpdateText formats with the current culture, so a comma decimal mark collides with the inserted group commas. That control needs to parse and format invariantly too. Its parse should keep the last number when the text is bad instead of throwing. The powr write in FormAdvance has the same culture issue.

For the waveform load, backgroundWorker1_DoWork already knows whether LoadWaveform succeeded, but it only uses that to decide on the failure box. RunWorkerCompleted checks only workType, so the label changes even after a failed load. I'll store the bool in e.Result and check it in the completion handler. One caveat: if DoWork throws before setting e.Result, reading e.Result would rethrow. That path probably needs a look at the surrounding catch in DoWork, but for the failure I'm fixing, LoadWaveform returns false, so Result is set.

In the RF click handler, turning RF off greys the mod label but keeps this.mod unchanged. Turning RF back on never restores the mod label's colour. I'll restore the green when this.mod is true. I'll also update the comment in the off branch so it says the mod label is restored when RF comes back on.

Tests should pin several things down. After closing the Uvs8 port, QueryDeviceStatus should show the query-failure message, and once the port is reopened a frequency edit should reach the unit. Under de-DE, the power box should show "-20.50" and the unit should read "-20.50". Typed frequency text with group commas should still parse. A four-byte bad .wfm file should produce "Fail Load WFM File." and leave the WFM label on the previous name. NumberBox's Left/Right handling should report Handled and move the caret exactly once.